When the configurator runs as a 32-bit process on 64-bit Windows, it looks for SqlLocalDb.exe under the x86 Program Files folder, where the 64-bit LocalDB tools are probably not installed. It should find the executable in the real 64-bit Program Files folder so that the instance commands can run.

The 64-bit branch is chosen when PROCESSOR_ARCHITEW6432 is set, which happens only for a 32-bit process running under WOW64. That branch builds the path from Environment.SpecialFolder.ProgramFiles. For a 32-bit process, that folder resolves to the x86 directory, the same one ProgramFilesX86 gives. The existing comment even says so. So both branches point at the same x86 folder, and the 64-bit tools are never found. No SpecialFolder value returns the native folder from a 32-bit process. WOW64 does set the ProgramW6432 environment variable to the 64-bit Program Files path, so I read that and fix the comment to say so.

ProgramW6432 should always be present under WOW64. If it were missing, Path.Combine would throw on null. That is acceptable, because the branch is guarded by the WOW64 check. The 32-bit branch stays unchanged. A test should pin down that, under WOW64, the returned path starts with the ProgramW6432 value and not with the x86 folder.